The equation priority levels that decide how prominently each logged equation appears in design reports are named inconsistently: Main, Normal, Secondary. The names do not read as a clear ranked scale, which confuses anyone tagging a new equation. I want them to read as an obvious high-to-low scale, with every equation keeping its current rank.

This equation logs the AISC 341 Sec. E3.4a check through AddEquationToLog. It passes a reference string and EQuationPriority.Secondary in both branches of its if/else. The enum members Main, Normal and Secondary describe the same three ranks, but as a ranking they read poorly: "Secondary" sounds like a category rather than a level, and "Normal" does not clearly sit between the other two. I am switching to High, Medium and Low and mapping them one to one: Main becomes High, Normal becomes Medium, Secondary becomes Low. Both branches here become Low, so this equation's rank does not change.

Keeping old names as aliases would leave two vocabularies in use, so I would rather do a clean rename. That means every call site across the specification projects needs updating. The other AISC 360 and 341 equation files get the same treatment, whether they pass the priority positionally or as the named argument priority:. I will drop unused usings where I touch them. The enum declaration and any code that filters or compares on these members probably need the same rename, and I still need to check them. A good test is to confirm that report filtering by priority produces the same output as it did before the rename.